When a composition whose parts are split over two project files is copied, the copies come out wrong: written output and re-reading lose or misplace their component prototypes and connector. Copies should be written whole, with connector references to the copy's own prototypes, and read back intact.

When a new splittable element gets a project file for new splits, the code assigns it to that file. It then sets the carrier's MainSplitCarrierRef to the file only when the reference is still null. A copy of a split carrier probably brings over the original's main split carrier, which here has been set to the second file. So the copy is assigned to one file but keeps pointing at another as its main carrier. That mismatch is the likely reason its prototypes and connector are lost or misplaced when written. The doc comment should say that a carrier assigned this way takes that file as its main split carrier.

I will overwrite the reference whenever it differs from the assigned file, not only when it is null. Comparing to the file instead of always setting it avoids a redundant Set when the value is already right. Another option is clearing the reference during copying. But that would spread the rule to every copy path, whereas this method is already the place that decides where a new element lives.

The test moves Dim to the second file and points the cabin's main carrier there. It then copies the cabin into another package and into its own package, which gives the copies /Copies/Cabin and /P/Cabin1. For each copy, the output written to the first file must contain both prototypes and the connector, with context refs to the copy's own Sens. Reading back must then find Sens, Dim and C under each copy.